The workflow-creation code builds its own bracketed, escaped form of the tenant database name inline. A helper elsewhere in the namespace already does the same quoting. The workflow code should use that shared rule, so the two paths can't drift apart and quoting of odd tenant names stays consistent.

When the profile is set up as a workflow, the method runs "use [...]" first and then the inserts into tWorkflow and tWorkflowAktion. Today it wraps Mandant in square brackets itself, treating null as empty and doubling any closing bracket. The private static DatenbankName in dbcore does exactly the same thing. Having the same escaping in two places means a later fix to one can miss the other, so I want a single source.

The simplest route is to make DatenbankName internal and call dbcore.DatenbankName(Mandant) here. I'd rather not copy the logic into a local helper, because that keeps the duplication. The result is the same string, so a null Mandant still gives "[]" and a "]" inside the name still gets doubled. It's probably worth grepping for other inline "use [" builders that could switch over too. A test should check that a tenant name containing "]" and a null tenant produce exactly the same bracketed output as before.